In the wheel alignment script's Update, the world-space position of the wheel collider's center is held in a local called `vector`. That name says nothing about what the value is, which makes the raycast and the fallback positioning harder to read. Give it a descriptive name. Behaviour must stay exactly the same. This fits the ongoing cleanup of unclear names across the car scripts.

Update takes CorrespondingCollider.center through the collider's transform to get a world point. It casts a ray from there along -transform.up, reaching suspensionDistance plus radius. If nothing is hit, it places the wheel at that point minus up times suspensionDistance. Both uses go through a local named `vector`, which only names its type. A reader has to trace the TransformPoint call to learn that it is the wheel center in world space. I'll rename it `wheelCenter`. That matches what it holds and the existing comments about the ray and full suspension travel. The other car scripts are getting the same treatment, with `script99` becoming `seguimiento_camara`.

The rename only has to cover the declaration, the Raycast origin and the no-hit position expression. It is a local, so no other file or inspector field depends on it, and serialized data is unaffected. The tag checks on "collider_fisico" and "collider_pista_1" stay as they are, and so do the rotation and rpm logic. There is no new behaviour to test. The checks are that the script still compiles and that wheel placement on and off the ground looks the same in play mode.